The server probe code has drifted from the rest of the project. It writes its API routes as literal strings, such as the IP, info, probe ticket and share routes, instead of using the shared endpoint definitions. A route renamed on the server side would then silently break the client. The result of the plain HTTP check is named "portal" even though it means "the server itself answered". A comment names a Redirected state that does not exist; the state is Rewritten. The unreachable failure path passes status details that no response ever supplied. Please tidy this up without changing behaviour.

Right now `Online` runs three probes and unpacks the plain HTTP result as `(portal, where)`. `Plain` returns `(bool? Portal, string? Where)`. By its own summary, the flag is true when the server itself answered, false when something else did, and null when nothing answered. So "portal" reads almost backwards. `portal == false` really means "not answered by us", which is what leads to Rewritten or Captive. Renaming the flag to `answers`, in both the tuple element and the local, makes the two checks in `Online` read the way they behave. The comment above the Rewritten return also says the connection is "Redirected", but the code sets `OnlineState.Rewritten`, so I am fixing the comment to name the real state.

The routes are the bigger concern. `GetFromJsonAsync` is called with "/api/ip" and "/api/info", and `Send` is called with "/api/probe/ticket" and "/api/share", all as literals. The project already has a shared `Endpoints` type with nested `Server`, `Probe` and `Share` groups; the reach code was importing `Endpoints.Probe` statically. I am switching to `Endpoints.Server.GET_Ip`, `Endpoints.Server.GET_Info`, `Endpoints.Probe.POST_Ticket` and `Endpoints.Share.POST_Create`, so the client and server agree from one definition. I am writing the qualified names instead of adding a `using static`. With several groups in use, `POST_Create` alone would be ambiguous to a reader. It also matches the reach file dropping its static import. Before relying on this, I still need to confirm that each constant holds exactly the path it replaces, with a leading slash, since I concatenate it straight onto `Base`, `BaseV4` or `BaseV6`. A missing or doubled slash would break every request.

In `Send`, the catch for transport errors, patience timeouts and unreadable bodies calls `result.Invalidate("unreachable", 400, 0)`. A 400 there is misleading, because no response supplied that status. I am cutting this down to `Invalidate("unreachable")`. I still need to look at `Invalidate`'s signature to see what the shorter call leaves for status and code. I also need to check whether any caller branches on a 400 from this path. If one does, it has been treating a network failure as a bad request and needs adjusting too.

Edge cases stay as they are. The catch filters still let the caller's own cancellation through, and the info and IP probes still return null on any other failure. `WhenAll` can still only throw on cancellation, since each task catches its own errors. The renames change no logic: `answers == false` is the same comparison, so a null result from `Plain` still falls through to the later branches.

A test should pin down the exact request paths against a stub handler, for the IPv4 and IPv6 IP probe, info, ticket and share. It should also pin down the state mapping. With HTTPS working and a plain answer that is not the server, the result is Rewritten with the redirect host as Portal. With HTTPS failing and a foreign plain answer, the result is Captive. Finally, a transport failure in `Send` should come back invalidated as "unreachable", with whatever status the shortened call now yields.